The stereo image dialog must compile. Its save routine turns the quality, separation, angle and distance controls into numbers with bare `Convert.ToInt32` and `Convert.ToDouble` calls. In the current project `Convert` no longer reliably means the framework's conversion class. Other forms have the same kind of name clash around `Type` and `Control`. The save paths for MPO, JPS, side-by-side JPEG, PNS and SSI output must build and behave exactly as before. The same settings must produce the same quality, separation and angle values, with no changes to the dialog or the file formats.

The save handler in frmStereo branches on the chosen output format. For MPO it builds two JPEG objects from imgLeft and imgRight using `Convert.ToInt32(numQuality.Value)`, then calls Create3DPicture with `Bruch_INT` and `Bruch_UINT` values built from `Convert.ToDouble` of numLeftAngle, numRightAngle and numDistance. JPS, the two SBS variants, PNS and SSI each call Create3DPicture with a quality computed the same way. JPS also passes a separation value computed the same way. Every one of these calls relies on the unqualified name `Convert` resolving to System.Convert.

That no longer holds. The resolution of `Convert` inside this class is now probably ambiguous or wrong. The likely cause is a type, namespace or member named Convert that is visible through the project's imports or the RenraRia libraries. The ImageConvert namespace used by the save-format dialog hints at a nearby naming clash, but I still need to confirm exactly what wins. The same kind of clash shows in other forms. `Type.JPEG` needs `RenraRia.Picture.Type.JPEG`, `SubSampling` needs its full path, and `Control.ModifierKeys` needs `System.Windows.Forms.Control`. So this is one symptom of a wider shadowing problem, not a fault in the stereo logic itself.

The least invasive fix is to write `System.Convert` at each call site. It names exactly what the code always meant and leaves every other line as it is. I considered three alternatives. An import alias at the top of the file would hide the conflict, and the next reader would still trip over it. Renaming whatever now shadows Convert reaches into other code and is out of scope for a compile fix. Swapping to `CInt` or `CDbl` changes which conversion routine runs, and I would rather not think about rounding differences on Decimal inputs. Keeping System.Convert means the conversion semantics do not change at all.

Edge cases are limited, because behaviour must stay identical. `numQuality.Value` and `numSeparation.Value` are Decimals. ToInt32 rounds them exactly as it did before, so fractional control values still map to the same integers. The angle and distance values still pass through ToDouble before the Bruch constructors see them. The `numSeparation.Value > Decimal.Zero` check and the view-type flags for JPS and SSI stay untouched. The calls that pass `Nothing` for the angles, or 0 for separation, need no qualification.

Beyond this file, I need to search the rest of frmStereo for any remaining bare `Convert.` and fix every occurrence, not just the ones in the save handler. Other forms need the same check, including frmPrint, where `Convert.ToSingle` for the font size has the same problem. The `Type` enum values used elsewhere should also be checked against the current RenraRia.Picture.Type members. One visible sign is that `Type.None` is to be written `Type.[Nothing]` in the print and view code, so this dialog's `RenraRia.Picture.Type.JPG` and `Type.MPO` references deserve a look, though I am not changing them here.

A test should first confirm that the project builds. It should then save the same left/right pair in each of the six formats with fixed quality, separation, angle and distance settings. The quality, separation and stereo parameters written into each output should match what the same settings produced before this problem appeared. A fractional decimal quality or separation, if the controls allow one, would show that the rounding has not changed.